The WCF client round-trip test leaves its client and hub connected whenever any step fails. The connect call, an assertion, or a check-in can throw, and then the cleanup at the end never runs. The WCF host and its connection linger into the tests that come after. Because test classes already run one after another, those later tests then wait on busy threads and fail with time-outs that have nothing to do with them. I want the client and hub always torn down, whether the test passes or fails, so that one failure stays one failure.

Right now the test builds a hub and a `SyncClientWCF.WCFClient`, calls `StartConnection` against "127.0.0.1:" plus the port, and then runs a chain of checks. It asserts `ConnectionActive`, expects `LOGIN_UNAUTHORIZED` for a wrong password, reads the "Name" caption through both the plain and the zipped definitions, and pushes a change through two check-ins. Only after all of that does it call `client.Disconnect()` and `hub.Disconnect()`. xUnit assertions throw, so the first failing check skips both disconnects. `StartConnection` itself can also throw, or block until its 60000 time-out.

The cost is larger than one red test. The assembly disables parallelisation because tests share `Environment.Current`. The WCF hosts, HTTP self-hosts and sync loops these tests start keep pool threads waiting after their test ends, which is why the pool is being started with more threads at assembly level. A hub or client that is never disconnected makes that worse and can push later tests into time-outs. Cleanup has to run on every path.

I will wrap everything from `StartConnection` through the last assertion in a try, and put both disconnects in a finally. I am not switching to `IDisposable`, a class fixture, or `using` blocks. The client and hub expose `Disconnect`, not disposal as far as this test relies on it, and a fixture would share state across tests that deliberately run in isolation. The container setup and the hub's construction stay before the try. If the hub fails to start, there is nothing of the client's to tear down yet.

One edge case is when `StartConnection` throws partway. `client.Disconnect()` then runs on a client that may never have connected. I need to check that it tolerates that and does not throw a second exception that hides the first. Another is a throw from `client.Disconnect()` itself, which would skip `hub.Disconnect()`. For now, keeping them in the current order is acceptable. No assertions change, so the test should pin down the same behaviour as before. A deliberately broken assertion should also leave the next WCF test able to bind and connect normally.